The ad handler records the level from a different source than the rest of the game now uses for the current level. It also never remembers which button request it is serving. Ads should be tied to the level actually being played, and the handler should know its active button request.

In ExternalInterfaceHandler, the ad-state method sets AdLevelNo from StaticVariables_m.CurrentLevel. The level-win, level-failed, in-game UI and menu code all read or test LevelselectionPage.CurrentLevel instead. If the two values drift apart, the handler records a different level than AdManager.RunActions gets from the win and fail pages, so I point AdLevelNo at LevelselectionPage.CurrentLevel too. I still need to check that nothing else in this class reads the old field. I could sync the two statics instead, but that leaves two owners of one value.

Separately, the button-call method overwrites OnInterfaceCallback but never stores _touchState. mButtonState therefore never reflects the request in flight. I assign it before the switch. A test should check that AdLevelNo equals LevelselectionPage.CurrentLevel after an ad request, and that mButtonState equals the last eBUTTON_CALL_STATE passed in.